The game's central Facade singleton is being moved out of its own `Facade` namespace so that scripts reach it simply as `Facade.Instance`. The "tap to continue" panel still imports that namespace and writes `Facade.Facade.Instance` throughout. It will stop compiling once the namespace is gone, so it needs to follow the new form with no change in how the panel behaves.

Today `ContinueWherePlayerInput` opens with `using Facade;` and reaches the singleton through `Facade.Facade.Instance` in several places:
- the `Continue()` call in `OnPointerClick`;
- the `BreakLineStageController` type check and its `l_r` read, which sets the pointer's x offset;
- the `WorldToScreenPoint` on the stage controller's transform when placing the pointer under a normal stage;
- the `NowStage().chinesestyle` check that switches the tap hints to black.

Once Facade is a plain top-level class, both the using directive and the doubled qualifier probably fail to resolve. The `using` naming a namespace that no longer exists is itself a compile error, so I drop it rather than leave it in place. Then I reduce every access to `Facade.Instance`. Other scripts such as `CrownAndDiamondEatEffect` are getting the same edit, and any remaining `Facade.Facade` references elsewhere in the project still need a sweep.

No logic changes here. The same members are called in the same order, with the same offsets and colours. A check should confirm that the project builds with the namespace gone. It should also confirm that tapping the panel still continues the game and hides the panel. Finally, the pointer should still sit at `dir * 251` for break-line stages and below the controller otherwise, and Chinese-style stages should still get black hint text.